The UI test suite has no coverage for two user flows. One is choosing a function as the rule for a column in the simple rule selector popup. The other is running a composition from the composition investigation tab. Today a regression in either flow would go unnoticed. I want tests that drive each flow through the site the way a signed-in user does. The selector test should show that a newly made function can be found and picked. The composition test should show that a run queues exactly one composition worker and that a second run is refused while that worker is waiting.

The test class already signs in with `_site.SignIn()` and drives pages and callbacks through `browser.Get` and `browser.Callback`. It reads callback results with `Result` and queries the database with `Scalar`. The function builder test creates a function inline. It loads `pop_function_builder.aspx?funcid=ALL`, fires `cbkNewFunction` with `new~1` and a `txtNewFunctionName` field, and parses the returned id. The rule selector test I want needs a function to exist first, and that creation sequence is the simplest way to get one. Copying it would create a second version that can drift, so I'll move it into a private static helper, `CreateFunction(browser, name)`, that loads the popup, asserts no failure and returns the id. The existing function builder test then calls that helper instead of its inline callback. It still loads its own `page` for the later `cbpFunctionBuilderDetails` callback. That means the popup is loaded twice in that test, which should be harmless.

For the simple rule selector I open `popSimpleRuleSelector.aspx` with the query string a column rule selection would use: colID=1, CVID=0, rulescope=simple, proc=MAP, coltype=function, plus the parent popup and return JS method. First I check that the new function's name appears in the page, which shows the list picks up freshly made functions. Next I fire `cbpFunctionFinder` with `ruleid~` and the id. I expect the finder to select that row in the functions grid. The selection state comes back HTML-encoded in the grid's hidden state, so I assert on the `{&quot;s&quot;:[&quot;id&quot;]` fragment. Then I post the `grdRule` callback `CALLBACK|proc~SELRULE` with `grdFunctions` carrying `{"s":["id"],"f":-1}` as the client would send it. The rule grid should then render the function name as link text, `>name</a>`. Matching the closing anchor tag keeps the check from passing on the name showing up somewhere unrelated.

For compositions I use `pagACInvest.aspx?tabid=700`. I create a uniquely named composition with `cbkNewComposition` (`new~1`, `txtNewName`) and open it through `cbpRuleDetail` with `selectnewrule~`. The run callback reads the form, so I post what a user would leave there: `lblRuleId` holding the id, the name, and a focus entity of 0. I also post default and other data source choices, source quality values and a run note. Posting `runcomp~id` to `cbkRunComposition` should return "0".

The real effect is in the database. A row should appear in `adm.workers` with `worker_name` equal to the composition name and `current_activity` 'Composition', in state 'Waiting'. Because the name contains a GUID fragment, the lookup cannot match a leftover row from another run. I'm assuming the worker is named after the composition; if the lookup comes back empty, that assumption is the first thing to check.

Running again while that worker waits should be refused, and I expect the callback to return "-2". This pins the guard against queuing duplicate work, and it also shows the first call really queued something. I'm relying on no background process picking up the worker between the two calls in the test environment. If one does, the state check could become flaky, so that is worth a look.

Names are randomised so repeated runs don't collide. Nothing else needs to change: these are new tests plus the small helper, and they rely only on existing `Browser` members and the existing `Result` and `Scalar` helpers.